In the hero selector's step-back-one-hero logic, the local variable holding the wrapped hero position is named `mCount`. That reads as a count when it is really an index. Give it a name that says what it holds, so the wrap-around logic is easier to follow. Behaviour must not change.

This method in HeroSelector2 decrements m_CurrentHeroSelected by casting the enum to int and subtracting one. It stores the result in a local called mCount. If that value is below zero it becomes HERO_COUNT - 1. The enum is then reassigned from Mathf.Abs(mCount % HERO_COUNT). The comment at the top of the method body says stepping below 0 wraps to HERO_COUNT - 1. The name mCount suggests a quantity, which makes a reader wonder whether it is compared to a size. It is really a hero index, so I'm renaming it mHeroIndex. I'm keeping the existing m-prefixed style rather than also reworking the local naming convention.

This is a pure rename inside one method. The arithmetic, the bounds check and the modulo stay exactly as they are. I'm not simplifying the modulo or Abs either, because that would go beyond a naming cleanup. Nothing outside the method refers to the local, so no callers need updating. A test, if any, should check that stepping back from index 0 still yields HERO_COUNT - 1 and that other indices simply decrement by one.